Guests opening the equip scene never get to their equipment: the scene probably sits at its starting state, because they never enter the QTS check. Also, when the QTS check fails and the user taps retry, nothing is re-sent, so members stay stuck too.

At the end of scene setup, only members are moved to CHECK_QTS_PAY, with the connecting indicator shown. There is no else branch, so a guest keeps whatever status the controller started with, and probably no Update step ever moves it on. Guests have no server check to wait for, since their equipment comes from the local save. So I send them straight to eStatus.INIT rather than inventing a fake QTS result. I still need to check that INIT's handling reads the guest save correctly.

The retry handler covers REQUEST_TIME, CHANGE_EQUIP and others, but not CHECK_QTS_PAY, so retrying after a failed check does nothing. I add a branch that re-sends m_check_Item_Is_Pay_api.request with the same user id and arguments as the first call, and shows the connecting UI again. Tests should cover a guest reaching INIT without any network call, and a failed-then-retried QTS check sending the request again.